Two league problems need to be caught by tests. A league with an odd number of teams does not get a proper double round robin: each ordered home/away pairing should appear exactly once, and each week should have one team sitting out. Also, at the end of the season, checking a team's status (leader Winning, others Failed) uses up the one-time winner announcement, so asking for the tournament winner afterwards no longer returns the leader.

League fixture generation works out the number of weeks and matches per week straight from the team count, as (count − 1) × 2 and count / 2. It then rotates pairings modulo count − 1 and pins the last team at slot 0. That circle method assumes an even count. With five teams, the arithmetic runs on an odd base, so I expect missing or repeated pairings. The fix is to pad an odd count to the next even number of slots and skip any match drawn against the empty slot. For five teams that gives six slots, ten weeks, and three pairings per week, one of them skipped. I want a test that builds a five-team league and checks two things: there are 20 distinct home–away pairs (five teams × four opponents), and every week holds exactly two matches. Together these pin down full coverage and the bye.

CheckParticipantsStatus calls GetWinner, and GetWinner sets isWinnerAnnounced. So a plain status query consumes the announcement that TournamentController.GetTournamentWinner relies on. Rather than restructure GetWinner, I'll save the flag, clear it for the call, and restore it afterwards. That way the status check works whether or not the winner was already announced, and it never changes that state. The season test should query the runner-up (expect Failed) and then the leader (expect Winning) in Division C. It should then assert that GetTournamentWinner still returns the same Team instance as the table leader, since that exact order is what currently breaks.